When a user, or a third party on the user's behalf, reserves an indoor transaction twice in a row, the sale that follows can be aborted after it has already been authorised. Once the card transaction timeout has passed, something from the earlier reservation seems to fire and end the sale while it is waiting for the receipt. A repeated reservation should leave only the state of the latest one behind. The authorised sale must stay in WAITING_FOR_RECEIPT until the site's receipt arrives. Both the user path and the third-party path need this.

A single reservation already behaves: after AuthorizeIndoor or AuthorizeIndoorThirdParty succeeds, the active transaction sits in WAITING_FOR_RECEIPT, and TransactionTimeoutTimerPool holds one timer for that transaction's guid. The trouble probably comes from reserving twice. The first ReserveIndoor likely arms a card-transaction timeout. The second creates or reuses a transaction without stopping that timer, or replaces the pool entry while the old timer keeps running. When that orphan fires after CardTransactionTimeoutInSeconds, it aborts whatever is active, and by then that is the authorised sale. I still need to trace exactly where the reservation arms its timer and what a repeat reservation does with the existing entry.

The fix I want is for a repeated reservation to stop, or take over, the timer of the reservation it replaces. I don't want authorisation to clear every timer it finds, because the pool must still hold the timer that waits for the receipt. Clearing them all would hide the bug and break that wait. The user and third-party reservation paths may arm timers differently, so both need the same treatment.

The test sets CardTransactionTimeoutInSeconds to 3 and runs both variants, user and third party. Each time it reserves indoor twice, runs the card transaction on the second reservation's result, authorises, and checks that the site receives a successful CardServiceResponse and the authorisation returns success. It then sleeps past the timeout, 4 seconds, and asserts two things: the active transaction is still WAITING_FOR_RECEIPT, and RemoveElement for the transaction's guid returns true, so the legitimate timer is still there. Between the two variants it clears TransactionActiveStatus and Transactions so the second run starts clean. It needs System.Threading for the sleep.